The ItemData class behind the device list in MultiControlApp keeps each device's name, status, type and address in single-letter properties: d, s, t and a. Its constructor parameters, meanwhile, carry the meaningful names in PascalCase. Anyone reading the sorting, connect and disconnect code has to keep checking the class to learn what x.s or item.d means, and the class summary exists only to explain that mapping. The properties should be named for what they hold, and the constructor should follow normal C# parameter naming. Nothing the user sees should change.

At the moment ItemData's constructor receives DeviceName, DeviceStatus, DeviceType and Address as parameters and copies them into properties named d, s, t and a. The XML summary on the class just explains that mapping. Readers then meet those letters in several places. The item view setter uses data.t for the icon path, data.d for MainText and data.s for SubText1. A comment says the SubText1 colour follows data.s. The sort comparator puts rows with status COM_SID_CONNECTED first and then orders by String.CompareOrdinal on d. None of this is wrong, but it reads poorly.

The names the code wants already exist, because they are the constructor's parameter names. The cleanest fix is to give those names to the properties and change the parameters to camelCase (deviceName, deviceStatus, deviceType, address). That also keeps assignments like DeviceName = deviceName unambiguous without needing this. I also considered leaving the letter properties in place and adding well-named ones on top. I'm rejecting that: two names for the same state invites drift, and nothing here suggests an outside consumer depends on the short names. Renaming only the parameters wouldn't help either, because every use site still reads the letters.

The semantics have to stay exactly the same. The constructor still ignores itemIndex, and I'll say so in the rewritten summary. Disabled, TextString and ResourceURL are untouched. The comparator logic stays as it is, with connected rows first and then ordinal comparison of the name, and only the member names change. I'll update the comment about SubText1 colouring so it refers to DeviceStatus and doesn't name a property that no longer exists.

Other views touch these members directly, so they have to change together. The tag-handling code sets .s to the connecting, connected and disconnected strings and has its own copies of the same sort lambda. The click handler checks .s against COM_MIS_TEXT_DISCONNECTED_P and passes .a to RequestConnection and Disconnect. The discovery code reads item.d for a name. Since these are compile-time member references, any site I miss fails the build instead of misbehaving quietly, which makes the rename low-risk. Reflection, data-binding paths or string-based property lookups would not be caught that way, though. I still need to search the project for literal "d", "s", "t" or "a" property names used like that before I'm confident. One comment in the tag-handling file still says "ordinal comparison of d", and I should bring it in line too.

There are a few edge cases. With single-letter names it's easy to rename the wrong thing, for example the local t2Box or a lambda parameter, so I'll stick to member accesses on ItemData instances. Constructor call sites pass arguments by position, so the parameter case change shouldn't affect them. I should still check that none of them uses named arguments like DeviceName:, because those would break.

For tests, building an ItemData should expose each constructor argument under its matching property. A sort test should pin the order: a list like [B disconnected, A connected, C connected] should come out as [A, C, B] after sorting, which matches the example in the existing comment. A click on a row whose status is the disconnected text should go down the connect branch using that row's Address. Any other status should go down the disconnect branch. The tile's MainText, SubText1 and icon path should still come from the name, status and type.